In the headless player, double-clicking the start handle of the Gantt timeline's range scrollbar does nothing, because no calendar popup exists in the scene. Users should get a date-picking calendar, set to the Gantt's first day, so they can choose the timelines' view range.

The headless scene builder already sets up popups from prefabs with the Popup and PopupFactory helpers, for example the PDS filter popup with PDSFilterViewFactory on the canvas. There is nothing like that for Lorsania.CalendarView. So when the scrollbar handle asks for a calendar on a double click, probably through Lorsania.CalendarViewFactory, there is no factory to resolve and no popup opens. I will register the calendar the same way: load the CalendarView popup and bind its factory on the canvas under "CalendarPopup".

There is one wrinkle. The factory creates copies of the popup at runtime, and those copies need their injected dependencies. Rather than injecting each copy by hand, I will add a ZenAutoInjecter to the template, so every copy gets injected when it wakes. Other popups in the builder do not need this, as far as I can tell. A test should create a programme, double-click the MinHandle of HorizontalMinMaxScrollbar, and check that a CalendarView appears showing the span's start date. To make that test short, the programme-creation setup in TaskFilterJobsTests becomes a shared helper.